Some local variables in the calculation formulas have names that mislead the reader. In VolumePipe1M, the variable called Rout holds an outer diameter, not a radius, and a comment has to warn about it. In another formula, a lone F holds an intermediate surface value. I want these names to say what the values are, so the formulas read correctly without warning comments. The results must stay exactly the same.

In VolumePipe1M, Rout is computed as InnerDiameter/1000 plus twice Thickness/1000, which is an outer diameter in metres. It is then used in pi*d*d/4 to get a cross-section area. The comment starting "Despite its name" only exists because the name suggests a radius. If I rename it to outerDiameter, the formula reads plainly, and the comment can shrink to a short statement of what the value is. I am choosing a rename over a rewrite of the expression into radius form. A rewrite would change the arithmetic order, and with Math.Round to 4 places that could in principle shift a boundary result. The worked example in the comment stays valid. In the later branch, F = 3.454 * length * ((dNMax + 2*deltaIs)/1000) is multiplied by 0.0057. I am renaming F to Sti to give it a more specific name. What Sti stands for is unclear to me, and the neighbouring formulas probably use the same term, which is worth a look.

The coatingIdNotNegative comment in the companion file gets the same treatment: drop the "Despite the name" phrasing and keep the meaning. Nothing in the arithmetic changes, so behaviour is identical. A test should pin VolumePipe1M(10, 100) to 0.0035, as the comment already states. It should also pin the 0.0057 branch for one set of length, dNMax and deltaIs, plus the 0.002 * quantity branch, so that any later edit to these formulas shows up.